The risk-off manager's reentry handling still uses old names for the reentry mode ("ReenterScript") and the event-based exit type ("EventDriven"). Elsewhere these are now referred to as RiskOffReentryMode.ReenterExitedPositions and TradeExitCondition.ExitEvents. The manager needs to use the current names, so that exited positions are kept and re-entered in that mode, and so that exit events during an outage are honoured when the simulation exits on events.

Three methods in RiskOffManager return early unless Settings.ReentryMode equals RiskOffReentryMode.ReenterScript: the one that records exited trades, UpdatePendingPositions, and the method that builds the list of RiskOffReentryInfo. Inside UpdatePendingPositions, the exit-event check during an outage runs only when _simulationSettings.ExitType is TradeExitCondition.EventDriven. The order-processing code now compares against TradeExitCondition.ExitEvents and the settings reader assigns it, and the reentry mode is probably now called ReenterExitedPositions. That leaves these references out of step, so this file probably no longer builds. I'll point all three gates at ReenterExitedPositions and the exit check at ExitEvents. It is a plain rename and the logic stays the same.

The three gates have to agree. If one were missed, pending positions could be recorded but never returned, or returned without ever being checked for exit events. The comment about which mode keeps pending positions still names ReenterScript and should be brought in line too. I also want to search the rest of the project for leftover uses of the old member names.

Tests should cover three things. In ReenterExitedPositions mode, exited trades should become pending, and GetReentryPositions should return them. In any other mode, the pending list should stay empty. With ExitType set to ExitEvents and an exit event on the outage date, the position should be marked with the first recorded reason. With FixedHoldPeriod, that event check should not run.